With the current-time-stamp mode, the scrolling time axis sets its top end from the existing axis maximum instead of the newest sample time, so it does not follow incoming data. Separately, the look-back time lookup fails when a process variable holds no more points than the requested look-back count. The axis should track the newest sample and cope with short datasets.

In the CURRENTTIMESTAMP branch of the auto-scroll code, I call GetMaxProcessVarTimeValue() and store the result in t, but t is never used. endy is set to Math.Max(tmax, frameExtent), so the top of the range comes from the current X maximum. That is the value the scroll is supposed to move past, so the window falls behind the newest sample. The fix is to use t in that Math.Max. I also correct the comment so it says the top comes from the newest time stamp. The bottom still comes from GetProcessVarTimeValue(backcount2), and I leave that call as it is.

That lookup has its own bug. It computes back = Math.Min(backcount, npts) and reads GetXDataValue(npts - back - 1). When backcount is at least npts, the index becomes -1. I change it to clamp backcount + 1 against npts and read index npts - back. When there are enough points, this gives the same index as before. When there are not, it falls back to the oldest point at index 0. The same change has to go into the loop over the remaining process vars, so the minimum across them stays consistent. Tests should cover a backcount equal to and greater than npts, and should check that in current-time-stamp mode the upper bound equals the newest time stamp whenever that is larger than frameExtent.